Screen captures of the side-by-side result windows are unreliable outside a plain Windows setup. When the combined window block runs past the edge of the screen, or is larger than the image being filled, the capture misbehaves instead of just keeping what is visible. Sometimes the image shows stale content because the windows have not finished repainting. Saving the PNG, and reloading it for printing, also fails where the path separator is not a backslash. Captures should contain what is on screen and save and print correctly on every platform the app runs on.

Each capture routine in Stc_Capt does the same thing for one family of windows (FormALE/FormAll/FormATT, the Morf* set, the FormY* set and the MorfY* set). It moves the three panes next to each other and calls Refresh on each. It then builds a bitmap as wide as the three widths plus 2 and as tall as the middle form plus Marge, and calls CopyFromScreen from LaFE_Pos. The size it passes is the three Size values added together, which sums both widths and heights. For three panes 500 high, the requested block is 1500 high while the bitmap holds only the middle height plus Marge. On Windows GDI that oversized request was quietly clipped. The old comment relied on that behaviour. It is not a promise I want to depend on. A source area that runs off the screen, or a destination larger than the target bitmap, can throw or fill the bitmap with junk on other graphics back ends.

So I will pass an explicit size: the summed block placed at LaFE_Pos, intersected with a rectangle of the bitmap's size at the same origin, then intersected with Screen.PrimaryScreen.Bounds. Only its Size goes to CopyFromScreen. I want to keep the summed Size expression rather than switch to ImaForm.Size directly. That keeps the intent readable and still lets the bitmap bound win. I am not changing how the bitmap is sized or where it is written, only how much is read. The comment gets rewritten to match, because the 1000 x 1500 example no longer describes what happens.

One edge case I should think about is multi-monitor setups. Clipping against the primary screen means a window block placed on a secondary monitor could come back truncated, or empty if LaFE_Pos is off the primary screen altogether. I am not sure how CopyFromScreen treats a zero size, so that still needs a look. Since the panes are placed at fixed small coordinates such as x = 102, the primary screen is probably where they sit.

The second problem is timing. Refresh paints the forms themselves. But the moves just made and the windows uncovered beneath them produce messages that have not been handled yet. Grabbing the screen immediately can catch half-drawn areas. I will add Application.DoEvents right after the last Refresh in each of the four ALE-style branches, so pending paint and move messages are pumped before the copy. DoEvents re-enters the message loop, so user input could be processed mid-capture. That is probably acceptable for a short capture, but worth keeping in mind.

The third problem is paths. ImaChem is built as RepDeCaptation & "\Tmp_" & a timestamp & ".png", and the save-dialog branch saves FileName & ".png". Both can carry backslashes. On a platform whose separator is "/", a backslash becomes part of the file name. So every ImaForm.Save call will map "\" to IO.Path.DirectorySeparatorChar, which is a no-op on Windows. The print handler in Form_AIN loads ImaChem with Image.FromFile and needs the same mapping, or it will look for a file that was saved under a different name. The DirectoryExists and FileExists checks before saving still use the unmapped ImaChem and need a look too.

For testing, I would pin down three things. A capture where the combined block is taller than the bitmap must complete and produce an image of the bitmap's dimensions. A block placed partly past the screen edge must not throw. A print run must save the temporary PNG and load it back through the same mapped path, on both Windows and a "/"-separator platform.